The store popup's landing, gems and featured pages set the pack list's direction to a value the iGUI list direction enum probably doesn't have, so the view most likely fails to build. These pages should build again and still hand the pack layout to the grid instead of the list box. The rest of the UI and store code cannot compile or ship until this is fixed.

SwitchToLandingPage, SwitchToGemsPage and SwitchToFeaturedPage each call ChangeGridLayout for their category. They then set Elements.PackListBox.direction to iGUIListDirection.Off before calling FilterPage. The intent is clear from the elements class. ScrollGridLayout lays out the pack list on pages where the list box does not, so on these three pages the list box should do no arranging at all. The trouble is the member name. As far as I can tell, the enum's "no direction" member is called None, not Off, so Off doesn't resolve. I still need to confirm this against the iGUI enum.

The fix is to use iGUIListDirection.None in all three places and keep the calls and their order as they are. I'm not reworking how the grid and list box share layout. Any page that still uses the list box's own direction should keep its current value, and I'll check other Switch methods for the same mistake. Other files have similar type-resolution fixes, such as the Rarity cast in PackOpeningScreenView. After this, a build check should pass, and a manual check should show the packs on each of the three pages laid out in the grid with the expected number per row.